When clearing health issues, either all of them or only the resolved ones, fails, the view stays stuck in its busy state and the user gets no feedback. A failed clear should show an error message and leave the view usable again.

Both ClearAll and ClearResolved are async void methods. Each sets IsBusy to true, awaits _systemHealthService.ClearAsync (false for all issues, true for resolved ones only), and then sets IsBusy back to false. If ClearAsync throws, the reset never runs, so the busy indicator stays on. Because the methods are async void, the exception also escapes to the synchronization context rather than to any caller, which probably means an unhandled crash or a silent failure. Nothing tells the user the clear did not happen.

I'm wrapping each await in try/catch/finally. IsBusy goes back to false in the finally block, so it resets whether the call succeeds or fails. The catch calls TelerikWindowManager.Alert with a message specific to each operation. I'm catching Exception broadly because in an async void handler nothing upstream can handle it. A test should make ClearAsync throw and check that IsBusy ends up false and the alert is raised, then check that the success path still resets IsBusy.